When this form runs under Mono on Linux, clicking either homepage link label or the "yonde" button does not open anything, because Linux has no shell association that hands a bare URL or a .txt path to a browser or editor. Users on Linux should get the page or the 読んでね.txt readme opened in their desktop's default application. Windows behaviour must stay exactly as it is.

Three handlers currently pass their target straight to System.Diagnostics.Process.Start with a single string: LinkLabel1 and LinkLabel2 pass homepage URLs, and yonde_Click passes Application.StartupPath joined with "\読んでね.txt". On Windows that relies on shell execution to choose the browser or text viewer. Under Mono on Linux, Process.Start given only a URL or a document path has no such association, so probably nothing opens or it fails. The desktop-neutral launcher there is xdg-open, so on Unix I want to start "xdg-open" and pass the target as its argument.

Rather than branching three times, I'll put the platform check in one private helper and have all three handlers call it. The check is Environment.OSVersion.Platform = PlatformID.Unix. Everything else, including Windows, keeps the current single-argument Process.Start call, so nothing changes there. I wrap the target in double quotes because it can contain spaces: the install folder may, and the first URL literal ends with a trailing space that I'll leave as it is. The readme path is still built with a backslash separator, and that probably doesn't resolve on Linux. It needs a look, and Path.Combine may be the fix. A test should show that Windows still opens through the plain call and that on Unix xdg-open gets the whole quoted target for both URLs and the readme.